At startup the launcher never checks for its own update in a way that respects the user's settings. The check should use the configured update server and run only when "check for updates at start" is on. It should query the chosen channel and offer a version only when one should be fetched.

LauncherUpdater already has NeuesteAsync, which fetches the newest version of a channel. It also has SollHolen, which decides whether an offered version differs from the running one (in the test channel, only forward). The update base is the static Basis, and the channel is Kanal. Nothing combines these with the user's Einstellungen, so MainWindow has no single call to await after its other startup checks. I'm adding one static async entry point that takes the Einstellungen. It sets Basis from UpdateBasis when that is non-empty. It returns null without any request when UpdatePruefen is off. Otherwise it queries Kanal and returns the info only if SollHolen agrees.

Keeping this in the updater rather than in MainWindow lets a test drive it without WPF against a local listener. The test should pin down several things. With checking off, no request is made. With checking on, exactly one request goes to the chosen channel. A version equal to AktuelleFassung yields null. Note that UpdateBasis overwrites the static Basis, so the test must restore Basis afterwards. MainWindow's UpdatePruefenAsync then calls this after NordPruefenAsync.